When someone logs in with an empty or missing password, the stored password becomes whatever ClassSecEncrypt produces for an empty string, not an empty value. An empty password should be stored as "", matching the "nobody logged in" state, so later calls send a consistent value.

Today LogIn always builds a ClassSecEncrypt and stores Crypto.EncryptData(Password ?? "") in m_EncryptedPassword. For a null or empty password that means encrypting an empty string, which probably yields a non-empty ciphertext. That is unlike LogOff and the initial field value, where the password is "". Anything downstream that treats "" as "no password" will see something else. I want empty to stay empty. So I reset m_EncryptedPassword to "" and only create the crypto object and encrypt when string.IsNullOrEmpty(Password) is false. I'm not putting a special case inside EncryptData, because other callers may rely on its current behavior.

The user name handling stays as it is, with null becoming "". I also update the field comment so it says an empty password is stored as "". Whoever reads m_EncryptedPassword when sending calls still needs a look to confirm that "" is acceptable there. Tests should check that null and "" both leave m_EncryptedPassword as "". They should also check that a non-empty password still gives the same encrypted value as before.